The x2 damage pickup does nothing to the player's bullet hits. Once picked up and activated, the caster's damage multiplier should scale the damage its bullets deal, so a doubled multiplier doubles each hit. Towers, which carry no multiplier, must keep dealing their normal damage.

Right now this interactor's Start reads the caster's DAMAGE from RoleParams and falls back to 1 if the read throws. For each target it computes val times the bullet record's power over 10, with a floor of 1. Nothing in that formula looks at DAMAGE_MULT, so the x2 pickup can raise the multiplier on the player and the hits stay the same size. I'll read DAMAGE_MULT from the owner caster once, next to the DAMAGE read, and default it to 100 when the read throws. That 100 covers towers, which hold no such param. The damage then becomes the existing product times mult over 100, applied before the floor of 1. Treating the value as a percentage keeps 100 neutral. With 20, 10 and 200 the result is 40.

The other damage interactor has the same formula, so it needs the same factor for the pickup to behave the same way on both bullet types. The test should start a dungeon and measure one plain hit on the first enemy, which is 20. It then picks up alt_add_damage_mult, fires alt, and asserts the next hit takes exactly twice that, with no engine errors.